The media page's view model can ask for a media preview, but nothing in the page opens the media info dialog when that request is raised. As a result the preview never appears, and the view model never learns that it has closed. The page should show the preview centred on its owner and report back when the dialog ends. The sort-by-type filter should also pick screenshots for its third entry.

Right now the media page's code-behind fills the sort box from vm.GameNames after two fixed entries and maps the type filter's index to a MediaFileType. Nothing subscribes to vm.ShowMediaInfoRequest, so a raised request goes nowhere. The other Gamecaster pages are getting the same wiring for EditBRBRequest and EditLogoRequest. There, the constructor hooks Raised and calls DialogService.Show with the view type, CenterOwner, the notification cast from e.Context, and a closing callback that invokes e.Callback(). I'll follow that pattern here, using MediaInfoView and MediaInfoNotification. Keeping it in code-behind matches the sibling pages. An attached trigger exists in the Deals module, but it is built specifically for platform logins.

The cast assumes the context is always a MediaInfoNotification. That probably holds, but the view model's raise site still needs a look. Index 2 in the type switch should map to MediaFileType.Screenshot; the enum member appears to be called that rather than Image. The usings change with this: the old Views.Media and Common.Helper imports are no longer needed, and the notifications and interactivity namespaces come in. A test should check two things: raising the request opens exactly one dialog and the callback fires when it closes, and selection index 2 filters to screenshots.